When a player picks the game folder by hand, the updater forgets it on the next start and searches the stores again. Picked folders that no store knows of are lost. Also, after undoing the launcher tick, the result still reports our modules as ticked. Both should reflect what is really true.

Today LocateGame just calls _games.Locate(Config). The folder a player chose through the examine path is used once and then dropped, so a game outside any store's knowledge is not found again on the next start. I plan to save the chosen root into State.GameFolder when examining finds a game, and to have LocateGame try that folder first. If it no longer yields a game, LocateGame falls back to the normal search. In a dev run the fixed folder must stay the only game, so that check is skipped there. A failed save should only log a warning, not break the pick.

The Ok flag treats Changed as "ticked". An undo also returns Changed, so Ok wrongly reads true after unticking. I'll mark a successful undo as undone and make Ok false in that case, while keeping the outcome Changed.

The tests should check three things. First, a fresh service with empty search roots still finds the picked root. Second, undo gives Changed with Ok false. Third, the undo restores the file bytes exactly.